Tanks, wing divers and citizens in a mission should move at the pace their timeline points set. When the points carry no speed profile, the walk should spread evenly over the frames, but these actors do not seem to hold that pace the way the wing diver's point-to-point walk does. Knocked-down rangers also seem to throw debris that does not belong to them. Each ranger should throw its own pieces, away from whatever hit it and at its own speed, and a later ranger should again throw one piece of each kind.

The existing coverage only checks a wing diver walking from point to point. It looks at the z position partway through the walk and at the end. Nothing checks that tanks and citizens follow the same time-to-position rule, or that all three agree when a point's TargetVelocity is zero. In that case the path should be split evenly across the frames, so the actor covers equal distance in equal time. If one actor kind probably applies its own speed or easing on top of the points, it will drift from the others, and an endpoint check will not catch it. So I want to measure the middle of the walk.

For the walkers, I put a tank, a wing diver and a citizen side by side at x = 10, 0 and -10. Each gets two points, at time 0 and at 60, going from z = 0 to z = 30 with TargetVelocity set to zero on both. The tank needs its head and foundation parts. I record each z once the TimeManager reaches 20 and again at 40. Each actor should have moved exactly 10 units, checked to three decimals. Measuring an interval in the middle rules out start-up effects and any clamping at the last point, and one assertion covers all three kinds.

The ranger debris is harder. The pieces come from a shared pool, here two per kind under a head pool and a body pool. The likely fault is that a knocked-down ranger takes pooled pieces without tying them to its own hit, so a piece may use another ranger's direction or speed. To expose this, I stand two rangers next to ants on opposite sides, one with the ant in front and one with the ant behind. I wait until the second head piece is active. The first ranger's head must then move toward negative z and the second's toward positive z. If both pieces shared one velocity or one source, one of these checks would fail.

Pool return is the edge case. A third ranger, with its own ant, starts at 11 seconds, after the first two rangers' pieces should be gone. I wait up to 11 seconds for no RangerPart to remain under the heads. Then, within two more seconds, exactly one head and exactly one body must appear. This shows that pieces go back to the pool and that one knockdown takes one of each kind, not a leftover or a double.

These tests depend on the Actors helpers for tanks, citizens, rangers and their part pools, and on Mission.Enemy placing an ant. I still need to check that these helpers set the right layers and part managers. Actors.Enemy now also takes a timeline type, so any callers of the old single-parameter form probably need updating.